This data-access code no longer builds against the current shared library. Exceptions are logged through an `ex.LogException()` extension call, and the file carries `using` aliases for object base types, index send status and block send status. It also lacks the namespace that now holds the shared database interfaces. The files should compile again and keep logging caught exceptions, without changing query results or error return values.

Each data-access method here catches `Exception`, logs it with `ex.LogException()`, and then returns null or falls through to its `finally` block. The header still declares aliases `Btp`, `Sendix` and `Sst` pointing into `Zentafen.Db.Common` nested enums. It does not import `Zentafen.Db.Common.Interfaces`, which is probably where the interface types this file uses now live. I will switch every catch block to the static `Kernel32.LogException(ex)` form, add the interfaces namespace, and drop the three aliases. The sibling facade partials get the same logging rewrite, so the whole data-access layer ends up using one logging call.

Before deleting the aliases I still need to confirm that nothing in this file refers to `Btp`, `Sendix` or `Sst`. Any leftover use would break the build. The catch blocks must behave exactly as before: the methods that return null still return null, and the ones with no return still fall into `finally`. I keep the logging calls as plain static calls so no extension method has to resolve. A useful test makes one of these queries throw, for example with a broken connection, and checks that the caller gets null and that an entry is logged.